The scene builders each hand-roll text buttons in their own way. The recording menu has a private text-button helper and then bolts on the game's text colouring in a separate loop. The character select and top-up screens use a different button helper and style "Buy" with their own copy of that colouring. Buttons should be built one way everywhere, so their look and wiring stay consistent and easier to maintain.

Right now this file has a private helper, TextButton. It makes a Label and adds a Button whose onClick gets the handler. The recording menu then loops over the Videos and FaceCam buttons and adds the game's TextButton component with fixed colours: white normal, grey disabled, gold pressed, green toggled, 0.9 pressed scale. The character-select builder does almost the same for "Buy" with a generic Button helper. That helper probably nests a text child, since the purchasing text object is read as child 0. I want one shared TextButton in the common builder file. It takes an optional text and a restyled flag that attaches that colour block, so the private copy here goes and both menus call the shared one with restyled: true.

The shared helper must tolerate a null onClick, because the top-up pack buttons pass none. It should only add a listener when one is given. Moving to a label-based button means the purchasing text object becomes the button itself, not a child. The Buy button now gets the shared palette, where pressed and toggled text are no longer white, so that visual shift should be checked. A test should pin down several things: Videos and FaceCam still carry Button and TextButton with the same colours and scale, the "Face Cam" text still shows, the clicks still reach RecordingManager, and a null handler adds no listener.